The method in FirewallBlocklistCoordinator that gathers the resolver addresses to keep off the blocklist uses confusing local names. The primary resolver is called well_known, the secondary is called alt, and the loop variable is profile. None of these match the resolver library's API or the project's camelCase style. Readers have to work out which is which. The names should say plainly which resolver each one is, and the behaviour must not change.

The method asks _resolverLibrary for the primary and secondary resolvers and stores them as well_known and alt. It then walks them twice. The first pass adds each resolver's PrimaryIp, SecondaryIp and PrimaryIpv6. The second pass parses Endpoint as an absolute Uri. If that works, it adds up to two cached reverse-DNS addresses for the host. If it fails but the endpoint is not blank, it looks up the raw string instead. The problem is only naming. well_known suggests a curated list rather than "the primary resolver", alt is vague, and profile hides that each item is a resolver. The snake_case local also breaks the surrounding style.

I'll rename them to primaryResolver, secondaryResolver and resolver, so they match GetPrimaryResolver and GetSecondaryResolver. I'm keeping both loops and the array literals rather than merging the passes into one. Merging would change the order in which addresses reach Add, and Add might dedupe or cap by order. A refactor should not change that. The Take(2) limits, the Uri fallback and the whitespace check all stay the same. Nothing outside the method refers to these locals, so nothing else needs to change for the rename. Existing tests on which addresses are allowed, both the Uri host and raw-endpoint paths, should still pass unchanged.